The V9 NotificationService partial classes don't compile in the current V10-based build. The notification wrappers they cache rely on fields that the class doesn't declare, and several signatures still refer to ambiguous or outdated types. The V9 notification API needs to build again so that V9 plugins keep receiving notifications such as BeforeDoCheque, CurrentCultureChanged and GetEInvoiceNumber, and it must not change what those plugins see.

The notification properties in this partial class follow the create-on-first-read pattern described in the class's own comments: each wrapper is built on first access and then kept in a private field. The fields that hold the cached wrappers are missing, among them beforeDoCheque, beforePaymentAdded, childOrderCreated, confirmEInvoiceNumberProcessed, currentCultureChanged, getEInvoiceNumber, removalTypeSelected and the rest. I'll declare them at the top of the class. Each field's generic INotification type has to match the tuple or result type the corresponding property builds, though not element names like orderGuid and success, and including the second type argument on confirmEInvoiceNumberProcessed and getEInvoiceNumber. I'm declaring them in the same file as their properties rather than in one central partial, which keeps each field next to its use.

Other partial files need the same treatment: beforeServiceCheque, serviceChequePrinted, cafeSessionOpening/Closing, navigatingToPaymentScreen and paymentScreenUpdated. Some of those files also need alias-qualified types (IxteMexApiV9::) where names clash, for example IUser, IRestaurantSection, IReceiptPrinter and PermissionsCheckMode. The Integrations calls need full qualification. The caching check is unlocked, so a race can only produce a duplicate wrapper. A test should read each property twice and assert that both reads return the same instance.